Every fresh install ends up outside the A/B test group, so one arm of the experiment never gets any new players and the comparison means nothing. New installs should be split between both groups. The stored "ABTest" preference should always agree with the player's in-memory group, so that later sessions see the same assignment.

When PlayerData sets up defaults for a first play, it resets ball, road, sound, music and ads. It also calls SetABTest(false). The group a new install is placed in is probably drawn somewhere else during startup, using Random. The forced false then overwrites that draw, so IsABTest is always false for a new player. The only fix I need is to drop that one default so the drawn value survives. I don't want to add a second assignment inside the defaults block, because that would leave two places deciding the group. I still need to check that the draw happens for first plays and that it persists through SetABTest, so the "ABTest" PlayerPrefs key stays in sync.

For the test I reset the engine for seeds 1 through 8, each with its own data folder so every run is a true first play. I check GSetting.IsFirstPlay and that PlayerPrefs "ABTest" equals IsABTest as 1 or 0. Across the seeds, both true and false must appear, and no exceptions may be raised.